Answers can go missing when the survey saves them in the background. If a save fails or throws, that batch of answers is dropped, and a throw can leave the state stuck as "saving" so nothing is sent again. Answers given while a follow-up batch is saving wait until some later save. I want every answer kept until it is actually stored, in the order it was given, with the save result reflecting every batch.

Right now the save path sets `_CurrentlySaving`, moves `QueueToSave` into `CurrentlySaving`, swaps in a fresh list and awaits `flexDefinitionManager.AddAnswer`. It then clears the flag and, if that worked and more answers arrived meanwhile, calls `EmptyQueue` once. `EmptyQueue` repeats the same steps for a single batch and throws away its result. So three things go wrong. A `false` from `AddAnswer` loses the batch, because the queue has already been replaced. An exception skips the line that clears `_CurrentlySaving`, so the state probably stays stuck as busy. And answers queued while `EmptyQueue` is saving sit there until something else triggers a save. The returned `saved` also ignores how the follow-up batches went.

I'll move the shared part into one helper that awaits `AddAnswer` inside try/finally. In the finally it clears `_CurrentlySaving` and, if the batch was not saved, puts `CurrentlySaving` back at the front of `QueueToSave` with `InsertRange(0, …)`. Putting it at the front keeps the failed answers ahead of anything newer. I won't catch the exception: it still reaches the caller, but the flag is reset and the answers are kept. `EmptyQueue` becomes a loop that keeps draining while batches save and the queue is not empty. It returns `bool`, and the caller uses that result. The loop stops at the first failure, so it never retries forever against an API that is down.

Tests should pin down several cases. An `AddAnswer` that returns false leaves the answers in `QueueToSave`, in their original order. A throwing `AddAnswer` leaves `_CurrentlySaving` false and the batch re-queued. Answers added during a follow-up save still get stored without another trigger.